The kWh-reset program flag (PRG_KWH_RESET) and the KVARH_IVMU flag in the "724" block cannot be read or set. Their values always come back empty or wrong, and writing them has no effect on the meter. Each should map to a real single-bit field in its byte so it can be read and written like the neighbouring flags, without disturbing the other bits.

In the "724" mappings, PRG_KWH_RESET is defined at byte 7 with a bit position of 7 and a bit count of 0. KVARH_IVMU uses the same pattern at byte 10. The comment admits the zero count "is passed as written". A zero-width field carries no data, so these items probably decode to nothing and encode nothing. Position 7 is also likely claimed by another flag in the same byte. The sibling flags, such as PRG_MD_RESET at byte 7 and KVARH_IV_MU at byte 10, use position 1 with count 1. I read the last two numeric arguments as position and width. The bit still free in each byte is probably bit 0, so I point both items at position 0 with width 1 and rewrite the comment to say so.

I could special-case a zero count inside NewDataMapping. That would hide a definition error rather than fix it, so I don't. Before relying on bit 0, I still need to check that no other case in those bytes already uses it. The name KVARH_IVMU sits oddly next to KVARH_IV_MU, and the meaning of that field is unclear to me. A test should write each flag and confirm that only bit 0 of the expected byte changes. It should also read a byte with only bit 0 set and get true back, while the neighbouring flags stay false.